When the holiday (Noel) event is switched off, the cached theme list never passes its length check, so it keeps being rebuilt and a song may not keep the theme it was given. Selecting a ball is also reported to analytics as song usage. Both should behave correctly.

Today GetThemeArray accepts the cached themeArray only if its length equals totalThemes - 1. That rule assumes the event is always on and has removed theme 4. With Enable_NoelEvent off, theme 4 stays in the list, so the array has totalThemes entries. The check then fails on every call and the code drops back into the reload-from-PlayerPrefs path. That probably makes the list unstable, so a song's selected theme can drift between calls. Separately, the ball-selection method reports Item_Usage with Buy_Type.SONG, which puts ball picks under songs in analytics.

I'll make the expected length depend on the same remote flag: subtract one only when RemoteCfg says the event is enabled. I'd rather do that than hard-code either length, because the flag can change between runs. I still need to check that the rebuild path further down removes theme 4 under the same condition, or the two counts will disagree again. I'll also update the doc comment to match. A test should turn the event off, then assert two things: a song's selected theme matches what is stored for it, and two GetThemeArray calls return equal arrays. The ball fix just changes the value to Buy_Type.BALL.